Pack names that contain a lone (unpaired) UTF-16 surrogate are accepted by the name check, even though its documented rule says lone surrogates are not allowed. Such names should be rejected, so that stored names are always well-formed text.

ValidName enumerates the name with EnumerateRunes and rejects line and paragraph separator, control, format and surrogate categories. The Surrogate check never fires, though. A lone surrogate does not come out as a surrogate rune; the enumerator yields U+FFFD in its place, and U+FFFD is a symbol. So a name with an unpaired high or low surrogate passes, against the doc comment. I cannot get at the raw units through Rune, so the check has to look at the UTF-16 string directly.

I'll add a regex over the string. It matches a high surrogate not followed by a low one, or a low surrogate not preceded by a high one. Valid pairs still pass. I'm keeping the rune check for the other categories and noting in the comment why the units are matched separately. Regex needs the System.Text.RegularExpressions using, which probably still needs a look. Tests should cover a lone high surrogate at the end of the name, a lone low surrogate at the start, a reversed pair, and a valid emoji pair that must still be accepted.